The portal shell is not reliably served under the controller's own path: a request such as /App/index.html or /App/pages/hostpools should return the single-page app, but the capitalised segment is never mapped to the lowercase app folder. Separately, signing out should finish the way a browser sees it: following every redirect through the identity service should end on a page saying "Signed out.", not on a bare redirect, and never loop.

In the controller's else branch, url is built with Request.Path.ToString().Replace("/app/", "/app/"), which does nothing. Replace is case-sensitive, so a path under "/App/" keeps its capital and probably fails to find the file in the lowercase app folder, at least on case-sensitive file systems. The fix is to replace "/App/" with "/app/", so that the controller's path maps onto the folder. A lowercase request like /app/pages/hostpools is then still not rewritten, which is why the test moves to the /App/ form. The test also asks for /App/index.html directly, because the direct shell and the unknown-page fallback to index.html should both work. Replace touches every occurrence, but a second "/App/" deeper in a client path seems unlikely.

For sign-out, the current test stops at the first Location ending in /Account/SignedOut and only checks that a Redirect was returned, so it never shows what the user lands on. I want it to follow every redirect the way a browser does, with a cap so a loop fails with "The sign-out redirects without end" rather than hanging, then assert that the final body contains "Signed out.". The other sign-out pieces, such as what SignedOut renders and the identity service's return address, probably need changes to match, and I still need to look at them. Afterwards, /Data/user should still redirect to Stack.Cloud.